The end-to-end test of the Windows application covers login, the password change from the main window, and closing the session. It does not check what happens when an exception nobody handles is raised in the main window's thread. It should show that such a fault is reported to the user with its message and that the program keeps running, then still closes the session and exits with 0. Right now the test only records a dialog's title for any modal window. That title says nothing about whether the fault's message actually reached the user.

The test drives the real program through a stepping routine that looks at the current form each time. If a modal window appears, it records "dialog " plus the window's Text and closes it. Otherwise it moves the main window along: it opens the operator options, then the password change, and once `_changed` is set it goes on toward closing. The expected sequence of `seen` runs from the options line through the two password refusals and straight to "ended 0". Unhandled exceptions on the UI thread are never exercised, so the program's error reporting is untested.

I'll add a `_thrown` flag and a new step after the password change and before the closing step. That step adds a small control to the main window whose Paint handler removes the control from its parent and then throws InvalidOperationException("a fault"). Removing it first means the exception fires once rather than on every repaint. Throwing from Paint puts the fault on the main window's message loop, which is where an unhandled fault would really come from. Throwing directly inside the test's own callback would not exercise that path, because the exception would end up in the test's code instead of the program's handler. The modal that should follow is probably a message box or the application's own error form, and its Text is a caption, not the message. So I'll read the modal's private instance string fields by reflection and record "message: " with the first one containing "fault". That needs System.Reflection and Linq in scope, which still need a check. I'm inferring that the message text is kept in a private field; if it is held somewhere else, the lookup returns null and the test fails visibly.

The expected list gains "message: a fault" between the second password refusal and "ended 0". This pins the order: the fault is shown after the password is stored, and the program then still ends normally with 0. The summary comment should also say that an unhandled exception is shown and the program goes on.